The loading code for warfare states uses a throwaway local variable in each of its three loops, for potential, active and cooldown warfares. This adds noise without adding clarity. It should be tidied so each loaded state goes straight into its list, with loading behaviour unchanged.

Each loop in the warfare-loading section currently assigns the result of WarfareStateLoad on an entry of PotentialWarfaresData, ActiveWarfaresData or CooldowneWarfaresData to a local named item. It then adds that local to the matching list. The local is used only once. It makes the three near-identical loops longer and repeats the name item across them. The same cleanup is going into other places in the codebase, such as a result variable in a resource calculation and a transform local before ParentItem. Doing it here keeps the style consistent.

I will pass the WarfareStateLoad call directly into Add. I am leaving the loops, counts and list construction alone rather than folding them into a shared helper, so this stays a pure inlining with no change in evaluation order or behaviour. The CooldowneWarfaresData name is odd, but I am not renaming it here. Existing save and load tests should still pass: all three lists should reach LoadWarfareStates with the same contents and order.